Under Mono, clicking the "Компоненты и лицензии" link in the settings does not open anything, because Mono's shell opens no URL or file. The account login flow already handles this case. Every place that opens a link or file should behave the same under Mono, and opening one must not close the window.

Today the account login code in VpnAccount checks the URL and then calls Process.Start with UseShellExecute. If that throws a Win32Exception and Mono.Runtime is present, it starts xdg-open with the quoted URL and disposes the process. That fallback lives only in this spot. Other callers, probably including the licences link, get only the plain shell call, so under Mono they throw or do nothing. Copying the try/catch to each caller would spread the Mono check around. The Compat class already fills gaps for net48, so I am moving the logic there as ShellOpen and calling it here, keeping the same behaviour. Its header comment needs to mention the xdg-open fallback.

The catch still applies only when Mono.Runtime is found. On other runtimes a Win32Exception propagates as it does now. The quoting of the target stays the same. Other call sites that open links or files probably need to switch to ShellOpen too, and I still need to check them. A test should click the licences LinkLabel from the settings view through OnLinkClicked and confirm it completes without closing the main window.